The property-sheet constructors build the CPropertySheet base and then stamp the derived class record, and this logic is written out separately in more than one place. The mintern and sintern constructors should share one helper with the other sheet constructors, so the sequence is written and maintained in a single place.

SheetMinternConstruct and SheetSinternConstruct each call SheetConstruct on the sheet cast to CPropertySheet. Each then writes its runtime class pointer into the first int of the object, sxd() for mintern and sye() for sintern, and returns self. Another file already has a private SheetOfClass that does exactly this, and the RD and T sheet constructors use it. Although it is private, it belongs to the same partial Module1, so these two constructors could reach it, yet they keep their own copies.

I'll move SheetOfClass into this file as an internal static and delete the private one. Both constructors become one-liners that pass their class record and cast the result back. The RD and T callers probably still resolve because it is the same partial Module1, but that needs checking. Order must stay the same: SheetConstruct first, then the class pointer write, so the base constructor's value is overwritten. A test should check that each constructed sheet's first field holds its own class record.